In the reply handler, the local variable that holds the reply's subcmd is named cmd. That makes it read like the reply's command, which it is not, and invites mistakes when someone edits the callback lookup. Give it a name that matches what it holds. Behaviour must stay the same.

After HandleReceivedData runs, the handler takes returnValue.subcmd into a local named cmd. It uses that local to look up, remove and invoke the pending entry in asynCallBacks, passing err to the callback. The comment above the block already says the callback is keyed by the reply's subcmd. The name cmd fights that comment, especially right after a call that passes returnValue.cmd and returnValue.subcmd side by side. A reader could easily assume the lookup uses the command and "fix" it the wrong way.

I'm only renaming the local to subcmd. The lookup key, the removal before the call, and passing err instead of the data all stay exactly as they are. The rename is confined to this block, so nothing elsewhere needs to change. Existing tests around callback dispatch by subcmd should still pass unchanged. No new test is needed beyond confirming that a reply still fires and clears the callback registered under its subcmd.